Requesting the delete, delete-confirm or edit pages of the album manager for an album id that does not exist makes the application fail with an unhandled exception instead of a proper 404. Missing albums should produce a normal "not found" response so users and crawlers get a clear answer.

Right now `Delete` and `DeleteConfirmed` call `db.Albums.Find(id)` and use the result without checking it. For an unknown id, `Find` returns null, so `Delete` passes null into the view, and `DeleteConfirmed` hands null to `db.Albums.Remove`. Both probably end in an exception rather than a clean response. `Edit` is worse: it queries with `First<Album>()`, which throws outright when nothing matches. Then it reads `album.GenreId` and `album.ArtistId` to build the `SelectList`s.

The fix is a null check that returns `HttpNotFound()` in each action. For `Edit` I swap `First` for `FirstOrDefault` so the missing case surfaces as null instead of an exception. I could rewrite `Edit` to use `Find` like the others, but keeping the existing query and just making it tolerant is the smaller step. The check in `Edit` has to come before the `SelectList` lines, which dereference the album. Tests should confirm that each of the three actions returns an `HttpNotFoundResult` for a nonexistent id, and that `DeleteConfirmed` does not call `SaveChanges` in that case.